Several comments in the DartFormulaAI code read like chat-assistant leftovers or stale change notes rather than documentation. Examples are emoji-numbered banner blocks ("1️⃣ Take the *individual* throws…"), arrows like "← move forward one visit", "**Key part**", "New setter method" and "C# static constructor". They clutter the code and say little. The comments should be plain and short and should describe what the code does, so the visit-stepping and per-visit scoring logic is easier to read and maintain. Behaviour must not change.

In this file, the visit-advance method increments _currentvisit while it is below _MaxVisits and returns true, otherwise false. The return statements carry trailing arrow comments that only restate the obvious, so I drop them. The branch taken when player.Throws.Count exceeds throwsToConsider does four things. It takes the three throws after throwsToConsider with Skip and Take. It scores them with EnumerableExtensions.ComputeTotalScoreFromThrows. It builds a PlayerBInfo whose Avg comes from ComputeAvgAtVisit and whose Total is currentTotal minus visitScore. It then adds that object to result. Each step sits under a dashed banner with an emoji number, and one has a bold "Key part" remark. I'm replacing each banner with a single line saying what the block is. I keep the inline Skip/Take notes because they are already concise.

Across the project the same cleanup applies. The "New setter method" tags on ChartData and UpdateStat carry no meaning. The "C# static constructor" label above CheckoutHelper's static constructor is noise. The numbered "1) … 5)" steps in the WIN After / WIN Final sequence scan turn into plain sentences. ScoreFetcher's DbFile comment should say what the constant actually is: a database file name resolved relative to the working directory.

This is comment-only work. No identifiers, conditions or expressions change, so no new test is needed. The existing behaviour to keep green is the Total subtraction, the three-throw slice and the _MaxVisits bound. A rebuild and the current test run should be enough to confirm nothing shifted.